Stick and touch-joystick movement on the third-person character breaks depending on which way the character faces. The camera's yaw relative to the character should pick one of four 90° sectors, so that pushing the stick moves the character the way the view suggests. Today this only works when the character's yaw is near zero. Once the character faces elsewhere, for example around 300°, or the camera crosses 0°/360°, input maps to the wrong sector and the character moves the wrong way. Sector selection should depend only on the relative angle, whatever the absolute headings are.

In `ThidPersonExampleController`, both the controller-input branch and the touch-joystick branch choose a movement sector by comparing `_mainCameraTransform.eulerAngles.y` directly with `transform.eulerAngles.y` plus 45, 135, 225 or 315. The code comment says as much: the comparisons use raw euler angles, with no wrapping at 360. Unity reports these angles in the 0–360 range, so any offset added to the character's yaw can go past 360. Nothing folds the result back into range.

That is where it breaks. Say the character faces 300 and the camera faces 10. The camera is really 70° to the character's side, so it belongs in the 45–135 sector. The raw test sees 10 ≤ 345, though, and takes the first (forward/back) branch. In general, the first condition catches anything at or below the character's yaw plus 45. So the forward sector swallows most cases once the character has turned, and the other sectors are only reached in narrow windows. The trouble is not the thresholds. It is that they are compared against two absolute angles instead of one relative angle.

My plan is to compute the relative yaw once per branch with `Mathf.Repeat(cameraYaw - characterYaw, 360f)`. That maps the difference into 0 to 360. I then compare that single value against the constants 45, 135, 225 and 315. Mathf.DeltaAngle would also give a proper relative angle, but its range is about −180 to 180. The sector bounds would have to be rewritten, and the first sector, which now reads "≤ 45 or > 315", would turn into a symmetric check. Using Repeat keeps every existing threshold and comparison operator exactly as it is. Each body (which stick axis it reads and which direction it moves) stays untouched. I also update the comment to say the relative yaw is wrapped first.

For boundaries, the operators stay the same. A relative yaw of exactly 45 goes to the forward sector, 135 to the behind sector, and both 225 and 315 to the last sector. In the forward branch's "> 315" half, the first value above 315 goes forward. Because the wrapped value always lies in one range, every angle now lands in exactly one sector. I should also check that Repeat can, at worst, return 360 through float rounding. If it does, 360 > 315 still sends it to the forward sector, which is correct for a zero offset. Negative differences, where the camera yaw is below the character's, now wrap instead of all landing in the first branch.

The same logic appears twice, once in each input branch. Both copies need the fix so keyboard/gamepad and touch behave the same. A shared helper would remove the duplication, but I'm keeping the change local. Each branch declares its own relative-yaw value, so nothing outside these blocks changes. Whether other code in the project compares euler angles in the same unwrapped way still needs a look.

A test should fix the sector chosen for a few absolute pairs whose relative angle crosses the wrap. Character 350 with camera 20 should give the forward sector. Character 300 with camera 10 should give the 45–135 sector. Character 10 with camera 200 should give the behind sector, and character 90 with camera 0 should give the 225–315 sector. It should also confirm that each boundary value lands in the same sector as before, and that a zero character yaw behaves as it does today.